The Box–Muller normal sampler names its sample buffer `que` and its size constant `QueSize`. These truncated names read like typos and clash with the cleanup going on elsewhere in the analysis library. They should be spelled out in full so the sampler is easier to read, and its behaviour must stay exactly the same.

The sampler keeps a private `Queue<double>` field called `que` and a private constant `QueSize` set to 500. When the queue is empty, the sampling method runs the polar Box–Muller loop `QueSize` times. Each pass rejects pairs until `w` lies strictly between 0 and 1, then enqueues two values, `x2 * mult` and `x1 * mult`. After that it dequeues one value. The abbreviation serves no purpose, so I'm renaming the field to `queue` and the constant to `QueueSize` and touching every use: the `Count` check, the loop bound, both `Enqueue` calls and the `Dequeue`.

Both identifiers are private, so callers should not notice. I'll still search the project for stray references in case something else reaches them. I'm changing nothing else: not the buffer size, not the enqueue order, not the rejection condition, because this is a readability pass like the other renames in the library. A test should check that a seeded generator produces the same sequence of draws before and after the rename, including the refill once the buffered values run out.